The PDF engine no longer builds against the updated QuaveRen PDF export library. In that library the PdfVersion members now use Pascal case (Pdf16, Pdf11) instead of PDF16 and PDF11, and the name PDFRender is ambiguous. The engine needs to compile again, and its PDF output must not change.

In PdfRect, the link annotation writer picks its /F flag by checking `context.Version == PdfVersion.PDF16`. PDF 1.6 output gets 0 and every other version gets 4. The enum member is now named `Pdf16`, so I only need to switch to the new spelling and leave the ternary exactly as it is. Another file has the same problem with `PdfVersion.PDF11` in its compression check. The 1.1 exclusion there has to stay.

PdfRect imports `GrapeCity.QuaveRen.Export.Pdf.AR`, and the short name `PDFRender` now probably resolves to more than one place. A using-alias that binds it to `GrapeCity.QuaveRen.Export.Pdf.AR.PDFRender` pins the intended one without touching any call sites. That is less invasive than fully qualifying every use. Another file aliases it to the Section namespace instead, depending on what that file means. Any leftover `PDF16`/`PDF11` references elsewhere still need a search. A test should check that the /F value is still 0 for PDF 1.6 and 4 for other versions.